Home misbehaves in three ways. Its banner carousel keeps turning pages while another screen covers it. Each return to Home seems to add another timer, so the pages start to skip. The delayed re-enabling of the Books, Magazine and Journal pack buttons touches views from a background timer thread, which Android does not allow. And when My Books is tapped offline, the "no internet" dialog's OK leaves the My Books tab disabled until the user leaves Home and comes back. The banners should only move while Home is visible, the buttons should be enabled without crashing, and My Books should be tappable again once the dialog is answered.

The banners are driven by a System.Timers.Timer field, `timer`, which SetupBanners creates and wires to OnTimedEvent. SetupBanners runs from OnResume, so every resume makes a new Timer and overwrites the field without stopping the old one. Nothing stops the timer when the fragment pauses. So while ShowAllBooks or any other screen is on top, the old timer keeps firing. After a few round trips, several timers probably advance the pager at once.

The fix has two parts. First, I override OnPause to call `timer?.Stop()` after base.OnPause. The null check matters because Home can pause before SetupBanners has ever created a timer, for example if banner loading hasn't finished. Second, in SetupBanners I stop any existing timer just before creating the new one. Then a resume that happens without a matching pause still leaves only one timer turning pages.

I could instead check in OnTimedEvent whether the fragment is resumed and skip the tick. But that leaves the orphaned timers alive and still firing, so stopping them is cleaner. Moving to a Handler with PostDelayed would also work, but it is a larger rewrite of a pattern the file already uses.

EnablingButtonsExceptBooks, ...ExceptMagazine and ...ExceptJournal are Elapsed handlers, so they run on a timer pool thread. Today they call View.FindViewById and set Enabled directly from that thread, and only afterwards stop their own timer. I want to stop the sender first, keeping the one-shot behaviour regardless of what the UI work does, then do the FindViewById and Enabled calls inside Activity.RunOnUiThread. The doc comment should say that the buttons are enabled on the UI thread. These handlers still depend on Activity and View being present when they fire, which is worth a look separately.

The My Books path disables btn_fragBooks and relies on OnResume to turn it back on. Offline, the app only shows an alert dialog and nothing covers Home, so OnResume probably never runs again and the tab stays dead. The positive button currently just returns. I make it set btn_fragBooks back to Enabled. Dialog button callbacks come on the UI thread, so no marshalling is needed there. I also extend the comment above the disable so the second way the button comes back is documented.

Tests need to pin down three things. In the sign-in flow, with the network marked down, tapping btn_fragBooks and answering the dialog positively should leave the button enabled. The test then brings the network back and continues as before. In the book-list test, while ShowAllBooks sits over Home, the pager's CurrentItem must not change for 7000 ms, which is enough for a running banner timer to show itself. Because paused fragments now stop their timers, the test fixture should pause the top activity in DisposeAsync, the way the Home key would, so a timer from one test does not tick into the next. That needs reflection on Activity's non-public PerformPause, since the host offers no public call for it.